When a lesson file upload fails, the app doesn't handle it cleanly. Errors raised by the storage client, and the one raised when the user cancels, slip past the upload's error handling. Progress reports can also arrive after the file has closed and fail. A failed or cancelled upload should log the error, clean up, and return an unsuccessful response the caller can act on.

Right now Upload opens the file in a using block. The progress delegate divides by fileStream.Length every time it is called. Progress<T> posts its callbacks, so a late report can run after the stream is disposed, and reading Length then throws. I read the length once, just after opening the file, and capture it as a float. That way the callback never touches the stream again. I keep the existing percentage-minus-one formula as it is.

The only catch is for WebException, which goes to DealWithException. The Azure Data Lake client throws RequestFailedException, and a cancel through m_CancellationSource throws as well, probably an OperationCanceledException. Neither is a WebException, so both escape to the caller. I add a general catch after the WebException one. It logs through m_Logger, calls Cleanup, and returns a failed AzureResponse. For a RequestFailedException the status code comes from Status. Anything else, a cancel included, gets NoContent.

The caller's worker thread also needs to undo the remote lesson when something throws there, and that change is made elsewhere. A test should cancel mid-upload and check that a failed response comes back rather than an exception. It should also feed a 4xx RequestFailedException and check that its status is carried through.